The nutrition recalculation in the food line dialog turns the unit text from the amount combo box into a unit by a parsing call. Other dialogs, such as the item editor, resolve unit names differently. The food line dialog should resolve unit names by the same name lookup as the rest of the app, so that recalculated nutrition uses the same unit that any other screen would pick for that text.

Today, when the food item isn't FoodItem.Empty and the amount differs from DiaryDocumentManager.ScaleFactor, the handler clones the food line's details. It then calls CalculateNutrition with Amount.ParseUnit(cbFoodLineAmountUnit.Text) and loads the result into the NutritionEditor if the result isn't empty. The Amount surface is being tidied up into readable named members, such as Pounds, Kilocalories and GetDisplayName. In the item editor, Parse is already being replaced by FromName. Leaving ParseUnit here would keep a second way of mapping text to a unit, and the two ways could disagree.

I am swapping in Amount.FromName and leaving the guard and the IsEmpty check as they are. I still need to check how FromName treats blank or unknown combo text compared with ParseUnit, because it may throw or fall back differently. A test should pick each unit in the combo box and confirm that the recalculated values match what the same unit gives elsewhere.